Calls into the native Direct3D 9, Direct3D 10, D3DX10 and DXGI entry points, and the shared error helpers, all go through a static class called `Module1`. The name says nothing about what the class holds, and it makes every call site hard to read and review. Maintainers want these calls to go through a holder whose name shows that it wraps native methods. This should cover the texture, shader, device and graphics-infrastructure wrappers alike. Nothing should change for users: the same native functions should run with the same arguments, and failures should be reported and thrown as they are today.

This file holds the Direct3D 10 texture wrapper. Today `Save` marshals the filename to a wide string. It calls `Module1.D3DX10SaveTextureToFileW`, frees the string, and throws `Module1.GenerateException(hr)` when hr is nonzero. `Filter` calls `Module1.D3DX10FilterTexture` and ignores the result. The file-loading path calls `Module1.D3DX10CreateTextureFromFileW`, frees the name in a `finally`, and then runs `Module1.CheckResult`. The map routine branches on Texture3D, Texture2D or the 1D case, and each branch wraps the interface `Map` in `Module1.CheckResult`. Nothing is broken. The problem is the name: `Module1` is unclear and hides the class's purpose, which is to hold native entry points plus the HRESULT-to-exception helpers.

I am renaming the holder to `NativeMethods`, the conventional .NET name for a class that groups native calls. I considered adding forwarding members or an alias so the old name keeps working during the move. I am rejecting that because it would leave two names for the same thing, and the old name would drift back into new code. A straight rename of every call site gives one name for the whole assembly.

The rename only works if it is complete. The class declaration itself has to change. So does every other user: the shader resource view loader, the normal-map routine, shader compilation, macro freeing and disassembly, the D3D10 device, the D3D9 Device, TextureStage, Sampler and Surface helpers, the DXGI frame-statistics and object watchdog code, and the D3D10 device-child watchdog. Any site I miss will fail to compile. That is useful, because the build will list the stragglers for me. It is still worth searching the project for any remaining `Module1` text, such as comments or reflection strings, which the compiler would not catch.

In this file I am keeping every argument, cast and control-flow path exactly as it is. That covers the `FreeHGlobal` after `Save` whether or not it succeeds, the `finally` around the create call, and the `type != (int)dimension` check that follows. `Filter` ignores its return code today. That is existing behaviour, and I will not change it as part of a rename.

No new behaviour needs a test. What a check should pin down is that the project builds with no remaining reference to the old class name. The existing texture save, load and map paths should still behave as before: a failing HRESULT should still surface as the same exception from `GenerateException` or `CheckResult`, and a successful map should still give the same row and depth pitches.